When an automation script lists several queries, any QueryFile entry throws away everything gathered before it, so only the last file's SQL survives, and inline Query text that came earlier is lost. Query files should be appended in order, the same way inline queries already are. Separately, a path whose text happens to look like SQL is returned as the statement itself even when a file with that name exists. It should be read as a file instead.

When the code walks the child nodes, a "Query" node appends its inner text to sql with no separator. Every "QueryFile" branch, though, assigns to sql: the .SQL, .TEF and .TSM cases and the default StreamReader case. So earlier content is overwritten, and the comment even records that the last file wins. I'm changing each of those to append, so files and inline queries build one combined script in document order, and I'm updating the comment to match. I'm not adding a separator between pieces. Inline queries have never had one, and adding one only for files would be inconsistent. It does mean a file without a trailing newline or terminator runs straight into the next piece, which a test could note.

In the default extension branch, ToadFile.IsSql(sqlScript) is checked first, so a path string that looks like SQL comes back as literal SQL before the File.Exists branch is reached. Adding !File.Exists(sqlScript) to that condition lets existing files fall through to file reading. Tests should pin down that a mix of Query, .SQL and .TSM entries is concatenated in order, and that an existing extensionless file whose name passes IsSql is read from disk.